The travel client project no longer builds against the updated data fabric. GdsSegment's ordering property is now spelled Tattoo, not Tatoo, and the controller's unused Models.Request import should go. Flight segments must still load ordered ascending by segment position.

This controller fetches a booking's flight segments. It searches by GdsBookingId and orders by nameof(GdsSegment.Tatoo) ascending. The data fabric now exposes the property as Tattoo, so the nameof no longer compiles. I keep nameof rather than switching to a string literal. It carries the corrected name through to the backend parameter, and it stays checked at compile time if the property is renamed again. The ordering direction and the booking filter stay as they are, so segments still come back in ascending order for the same booking.

The same dependency update touches other files. Other controllers also drop the Models.Request using, which is probably no longer used. Some enum members are renamed, for example Unknown and EQ, and GetTicketsAsync now takes a token. I still need to check that nothing in this file needs Models.Request. A test should confirm that a booking's segments are returned sorted by Tattoo.